Every client task subclass repeats the same constructor code: it sets the host and backdates PunishTime. Each ExcuteTask also passes ExcuteSearch its own lambda that marks the current task failed and stores the message. This duplication should live in one place, so new task types behave the same way without copying boilerplate.

Today KeyWordRank and PddHtmlTask each declare their own msg and success properties, with success defaulting to true. Because AClientTask<T> knows nothing about T, ExcuteSearch cannot touch those fields itself. It takes an Action<string> failed. PddRankClientTask, FirstScreenClientTask and GetPddHtmlClientTask all pass the same lambda, which sets success to false and msg to the message. I'll pull msg and success into an abstract base class for task results and constrain T to it. ExcuteSearch can then set CurrentTask.success and CurrentTask.msg directly in its SearchRankException handler, and the callback parameter goes away. I prefer this over an interface because the default success = true comes along with it.

The constructors all call SetHost() and set PunishTime to ten minutes ago. I'll call SetHost() from a protected base constructor. A virtual call from a base constructor runs before subclass constructor bodies. That is probably fine here, but it still needs a look. PunishTime can simply stay at its default, DateTime.MinValue, which is also in the past, so a task can run right at startup. Once the constructors are gone, the System usings in the subclasses go too. JSON serialization should still include msg and success, and a test should confirm that.